The launch payload handed to the game client does not carry whether the phone-login option should be shown. The launcher sets this flag, but the game never sees it, so the phone option it should offer is probably missing. The payload should include the flag with its real value, and the launch test should catch it if the flag goes missing again.

In the launch data class, iIsShowPhone is the only flag declared internal; its neighbours, such as iIsPhoneLogin, iIsNewLogin and iIsWeiXinLogin, are public. The JSON step that builds the launch payload probably writes only public fields, so this value is dropped without any error. I still need to check how that serializer is set up. The direct fix is to make the field public like the others. The other route would be to tell the serializer to include non-public members, but that could also pull other internal state into the payload. Matching the neighbouring fields is the smaller and clearer change.

The existing launch test only checks the shape of the second launch argument: a prefix followed by base64 text. That format check would still pass with the field missing. So the test needs to read the payload the way the game does. It decodes the base64, takes the first 16 bytes as the IV, and decrypts the rest with the launcher's AES key. Because that key can be any length, the test pads it to the next valid AES key size, or cuts it to 32 bytes if it is longer. It then asserts that the JSON contains "iIsShowPhone":1, which checks both that the field is present and that it has the expected value in this scenario.